Cancelling "download all" partway through does not fully stop it. If a voice fetch is still running when the user cancels, its completion is later treated as if the user had started a single quiz, and the app jumps to the quiz screen unasked. After a cancel, that leftover result should be ignored quietly. Starting a quiz or a new bulk download afterwards must still work normally.

Today iServices_GotVoiceEvent has two meanings for a completed fetch, chosen by m_DownloadAllMode. When the flag is true, the event belongs to the bulk chain: it re-enters OnDownloadAll on success and tears down on failure. When it is false, the event is taken as the single fetch begun by StartQuiz, which navigates to the quiz screen. OnCancelDownloadAll only clears m_DownloadAllMode. So a fetch that is still in flight when the user cancels finishes under the false branch and is mistaken for a quiz start.

I don't want to add more meanings to m_DownloadAllMode, because the whole event handler branches on it. I'll add a separate one-shot flag instead. OnCancelDownloadAll sets it only when a bulk download was actually active. The handler checks it first, and if it is set, clears it and returns without doing anything else. StartQuiz and OnDownloadAll both reset it, so a new explicit action is never blocked by an old cancel. This matters because the cancelled bulk download may have had no fetch pending, and then the flag would otherwise linger and eat the next real result. If a quiz is started before the pending fetch ends, the reset means that fetch is handled as before. I'll update the comment on OnCancelDownloadAll to say this.

Tests should cover three cases. First, cancel during a bulk download, then deliver the pending event: there is no navigation and no further OnDownloadAll. Second, StartQuiz after a cancel still navigates when its fetch completes. Third, calling cancel when no bulk download is active does not swallow the next StartQuiz result.